The lab sample add and edit dialogs use confusing names. The edit window keeps the row it edits in a public field called bhsampleData. Its constructor parameter is called fieldrow, though the row is a LabSamples row. The sample index text box is misspelled samlpeindex. The Ok handlers in both dialogs use vague locals such as myCount and fieldtesttype. The names should match what the values actually are, and should be the same in both dialogs, so the code is easier to follow and fix later. Nothing the user sees should change.

The edit window stores the DataRowView it receives in a public field, bhsampleData. Window_Loaded reads Depthfrom, Depthto, Sampleindex, Fieldtest, Description, Notes and Sampletype from that field into the controls. Ok_Click writes the values back through the same view, after checking that no other LabSamples row with the same ID already uses the entered index. The check leaves out the row being edited by comparing against bhsampleData.Row. The add window runs the same check without that exclusion and builds a new row with NewRow. Both handlers read the index from a control named samlpeindex into a local called sampleindex. They count matches into myCount and hold the field test text in fieldtesttype.

None of this is a behaviour problem. It is naming. The "bh" prefix and the parameter name fieldrow suggest borehole or field-sample data, but the table is LabSamples. The control name is a misspelling that anyone touching the XAML has to reproduce exactly. So I rename the field to labsampleData and the constructor parameter to labsample. I rename the control to sampleindex, myCount to duplicateCount, and fieldtesttype to fieldtestname. I apply the same names in the add dialog so the two Ok_Click bodies stay easy to compare. The comments say the duplicate check must mirror the add dialog, which makes that comparison worth keeping.

Fixing the control's spelling creates a clash. In the code-behind the control becomes a field named sampleindex. If the local also stays sampleindex, the initializer would refer to the local while it is still being declared, and the compiler rejects that. I therefore rename the local to newindex, which also says what it is: the index the user just typed. I considered dropping the local and reading sampleindex.Text at each use, but the value appears in the query, the message and the assignment, so one named local is clearer.

Several things outside these hunks have to change with them. The x:Name of the index text box in both windows' XAML has to become sampleindex, or the generated fields will not line up and the build will fail. I will check both markup files. The edit window's field is public, so any caller that reads bhsampleData directly, probably the code that opens the editor and refreshes afterwards, needs updating. I still need to search for that. Renaming the constructor parameter only affects callers that pass it as a named argument, which I expect none do, but the same search will confirm it.

I keep every column name string, the casts, the sampletype mapping, the query conditions and the message text exactly as they are. This pass is meant to be behaviour-neutral, and mixing in logic changes would make review harder. The row comparison in the edit check keeps the same meaning under its new name: labsampleData.Row is still the row being edited.

Tests should confirm that nothing observable moved. Opening the editor on an existing row should still fill every control with that row's values. Saving the edit unchanged should succeed, because the row does not count against itself. Changing the index to one already used by another sample under the same ID should still show the "already used" message and leave the row untouched. In the add dialog, a duplicate index under the same ID should still be rejected, and the same index under a different ID should still be accepted.